When the current culture is German, converting an amount to Euro text for Excel gives the wrong value. A dot in the text counts as a thousands separator, so "12.5" can come out as 125. The result should be the same under every culture, and a test should guard against a regression.

Today WandleZahlZuExcelEuro turns every comma in the incoming text into a dot and then calls Convert.ToDouble without naming a culture. So the current thread culture decides how the text is parsed. Under de-DE the dot is a group separator, and the comment beside the code already warns that "12.5" may parse as 125. Input with a comma goes through the same replacement, so a German-formatted amount like "1234,5" ends up wrong on German machines. I'll keep the comma-to-dot replacement, because the text then always has a dot as its decimal mark. Parsing with CultureInfo.InvariantCulture then matches that format exactly. Switching the replacement to suit the current culture would be the other way, but it would keep the result tied to each machine's settings. I also need to update the comment so it describes the new behaviour.

The test has to set the thread culture to de-DE, because that is where the bug shows. It must restore the old culture in a finally block so other tests aren't affected. Under de-DE, "1234,5" should become "'1.234,50 €". That checks that the value is parsed as 1234.5, and that the output is still formatted in the German style.